Saving company preferences does not bring existing vouchers in line when the first two preference values change. Vouchers keep referring to the old masters even when the close-session-automatically setting should make them update, so data and settings drift apart. Separately, the ledger access rules branch also fires when the current preference value (iPrefVal) is already 1, where it should not. Saving should update vouchers when those values change, and the ledger rule should apply only in the intended case.

The two blocks that call UpdateMasterInVoucher, gated by iCloseSessionAuto, both start with `CompPref.ArrPreferenceData.Length < 0`. An array length can never be negative, so neither block ever runs and no voucher is updated. The later bounds are wrong too: the first block checks `IdValArray.Length < 0` and the second `IdValArray.Length < 1`. These are inverted guards. They were meant to confirm there is data before reading it.

I'm changing them to positive bounds. The outer array needs `Length > 0` before I touch element 0. The first block reads `IdValArray[0]`, so it needs `Length > 0`. The second reads `IdValArray[1]`, so it needs `Length > 1`, not `> 0`. That matters as an edge case: with only one entry, the first update should run and the second should be skipped without an index error. The null check on IdValArray stays where it is, ahead of the length checks, so short-circuiting still protects the access. The inner comparison against GetPrefValue(sSuffix, 0, 0/1, objDB) and the call itself stay as they are.

In the ledger access rules branch (FieldId 36), a Value of 1 currently sets iCloseSessionRule on its own. I'm adding `iPrefVal != 1` so the rule is skipped when that preference is already 1. I should check where iPrefVal is assigned to confirm this is the right test. Tests should cover: empty arrays, one-element and two-element IdValArray, and vouchers updating only when the values change. They should also check that FieldId 36 with Value 1 leaves iCloseSessionRule untouched when iPrefVal is 1.